The row readers for per-day and per-hour session and user statistics unbox a byte column with an extra cast to int that adds nothing. I want these conversions simplified so they read cleanly and match the intent already stated in the nearby comment.

In the row-mapping helpers that fill dayOfWeek and hourOfDay, the value from reader.GetValue(2) is unboxed as byte and then cast again to int. The byte unbox is required, because a boxed byte cannot be unboxed straight to int. The outer int cast is redundant, since assigning a byte to an int field widens implicitly. Only the clutter gets in the way. It makes the code look as if something subtle is happening past the unbox, and the existing comment already explains the byte-then-widen step without it. I drop the outer cast and keep the byte unbox.

I don't change the result: the same values land in the fields, and a column that isn't a tinyint still throws on the unbox as it does now. The int reads of averageDailySessions and averageDailyUsers stay as they are. A test should load a row for each of the three mappers and check that the day and hour values come through unchanged.